The report menu tests are fragile. When an assertion fails, the report windows stay open: only the happy path closes them, so later tests inherit stray forms. The SMS test starts the stub gateway and uses it at once, before it may be listening. The note dialog is filled in without ever being shown the way a user sees it. The permission test breaks if an alerts window is already open. I want these tests to be deterministic and self-cleaning. The tax report's "not collected" filter should also get coverage.

Today the report tests close their own forms: `f.Close()`, `es.Close()` and `wr.Close()`. Those calls sit inside the Try, so they run only when every assertion before them passes. On failure the Finally runs `CleanUp()` and `Ui.CloseAll()`, but `CleanUp` only touches the database. Whether `Ui.CloseAll` reliably disposes these MDI children still needs a look. I would rather `CleanUp` close any open `day_movment`, `all_tax`, `All_Attention`, `Eshtrak`, `wared` or `sendsms` form itself, before it resets the branch SMS settings. Then the per-test `Close` calls become redundant and can go, and a failed test cannot leave a window behind.

`CleanUp` also deletes from every header and account table where `ac_code LIKE '096%' OR id_ky LIKE 'R9-%'`. Not all of those tables are invoice tables, so the `id_ky` half is probably wrong or useless for `acounts` and `sub_acounts`. The test rows in those tables are all keyed on the 096 accounts anyway. I'll narrow the loop to the account-code condition. The line tables `sf_sale` and `sub_re_sale`, and `notes`, keep their own `id_ky LIKE 'R9-%'` deletes. The small `Num` wrapper adds nothing over `CDec`, so I'll inline it, including inside `One`.

The SMS test launches the gateway with `Process.Start` and immediately points `Branche_props` at it. A `dotnet` process takes time to bind its port, so the first send can race it. Before going on, I'll poll with a `TcpClient` to 127.0.0.1 on that port, up to 100 tries with a 100 ms sleep after each `SocketException`. That bounds the wait without a fixed delay. If the gateway never comes up, the loop simply ends and the later assertions report the real failure.

Several places call a button twice in a row and check `Ui.Last()` each time: the two "choose a subscription" refusals, and the three refused menu items in the permission test. A message box raised by the first call may still be pending in the queue. A `Ui.Pump()` between the calls lets it be handled before the next one starts.

The permission test asserts that no visible `All_Attention` exists after the refused menu click. An alerts window from an earlier step or test would break that, even though the refusal worked. What matters is that the refusal opens nothing new. So I'll count the `All_Attention` forms before the click and require the same count after pumping.

The `wared` note step sets `n.nots.Text` and clicks `Button1` on a window that was never shown. That skips the load path a user goes through. Instead I'll register a `Ui.Handlers("w_note")` callback that fills `nots` and clicks `Button1`, call `n.ShowDialog()`, and remove the handler afterwards so it does not leak into later dialogs. The existing assertions then check the saved note text and that only one `notes` row exists.

Finally, the tax test only covers the default collection filter. After the existing checks, I'll set `f.tah.Text` to "غير محصلة", rerun `Button9`, and pin that the list holds only the zero-rated sale, "المبيعات الخاضعة للنسبة صفر". That is the one invoice with nothing paid.